The reroll test for the appraised helmet checks the result by reading the helmet's roll from the server's saved state. It should check what the player sees in the item popup before and after "재설정", so a change that never reaches the screen fails the test.

Today the test defines a Roll() helper. It reaches into w.Server.StateOf("감정광부"), finds the bag entry with id "eq_helmet_1", and compares its first roll value before and after the "옵션 재설정" step. That proves the server changed the number. It does not prove the client got it or redraws the popup, so a stale popup would still pass. Some of the other test files are moving the same way, dropping direct server state reads in favour of what the UI shows.

I'll replace Roll() with a helper that reads the text of the first "opt-v" label inside the "item-pop" element. I take the appraised value after tapping the helmet, since the popup has to be open to read it. Once "옵션 재설정 완료" appears I tap the helmet again to reopen the popup, then check that the shown text differs. Comparing text instead of floats carries a small risk. Two different rolls could round to the same displayed string. The test should pin down that the value the player sees changes.